The log of expeditions completed at once holds nothing today. It has no fields, so the game cannot tell how often or when the player has used the instant completion. Expeditions are meant to allow that only a few times a day, so the log must keep the time of each instant completion and carry it through save and load with the rest of the synced data.

Right now ExpeditionCompleteInstantlyLog is an empty record. Its constructor takes nothing, the static registration gives ComplexTypeInfo an empty RecordFieldInfo array, and the index-based accessors only fall through to their defaults. The new ExpeditionModel is meant to limit instant completion to a few times a day. To count the uses inside a day it needs the moment of each one, and a DateTimeOffset keeps the offset, so a day boundary can be judged later. I'll add a CompletedDateTimes array. It is field 0, registered as "completed_date_times" with the not-nullable flag off. It is returned from case 0 of the getter and cast back in case 0 of the setter.

The constructor argument defaults to null, so the factory lambda and existing callers still compile. This means an absent log and an empty array can both occur. The debug dialog clears the whole log by setting it to null, and consumers should treat that the same as empty. A test should round-trip a log with several timestamps through the serializer and check that the values and offsets survive. It should also check that a record with no field 0, an older save, deserializes to null without failing.